The web data access code tests HTTP responses by casting the status code to int and comparing it with bare numbers such as 200, 204 and 304. That is hard to read and easy to get wrong. The checks should use the named HttpStatusCode values, and the behaviour should stay the same.

In this response handler, a status of 200 leads to reading the body through a StreamReader. Any other status except 204 and 304 leads to a failure log through ClientSideLogger. Both tests cast response.StatusCode to int and compare it with literals. Other callers in the same namespace use the same pattern, and one of them casts both sides, as in (int)result.StatusCode == (int)HttpStatusCode.OK. HttpStatusCode is an enum whose OK, NoContent and NotModified members carry the values 200, 204 and 304. So comparing the enum directly gives the same result and states the intent in the code.

I am keeping the branch structure exactly as it is and changing only the comparison operands. That means a 204 or 304 still falls through with no log, and every other non-200 status is still logged. The callers that do the same int casting get the same cleanup, so the access layer ends up consistent. This file probably already imports System.Net, because HttpStatusCode is used unqualified. A test should check that 200 reads the body, 204 and 304 stay silent, and some other status, for example 500, is logged.